Two endpoints misbehave. `/get_bonus_limits` reports the deposit wallet's limit as the bonus limit, so a checked-in guest sees the wrong bonus maximum instead of their own points reserve. `/set_order_to_bill` with an unknown order id fails with a server error. It should say not found. Both limits need to be correct and distinct, and a missing order should get a clear answer.

In the bonus-limits handler the two variables are swapped. `iikoCardLimits` is built from `order.GetPaymentLimit()`, which holds the guest's points. `bonusesLimits` is filled from `paymentClient.GetPaymentLimit` with `DepositWalletId`. So whatever reads `bonusesLimits` gets the deposit figure. The `iikoCardLimits == null` check also guards an object that is never null rather than the client call that can fail. Swapping the names fixes the mapping and makes the null check cover the payment client result. Renaming only the output keys would not do, because the null check would still be wrong. The test should check in a guest, bill the order, and then expect `DepositMaxSum` 900 and `BonusesMaxSum` 270.

In the set-to-bill handler, `Single` throws when no order matches, which surfaces as a 500. `SingleOrDefault` lets the existing `order != null` check run. I still need to check that the null path returns NotFound rather than the BadRequest used for an already-billed order. The test should pin NotFound for a random Guid.